Several drawing behaviours of the sewage tools have no test coverage. Nothing checks that drawing with the "highest damage class" option marks each shaft on the classification layer. Nothing checks that a label arc places a point correctly by distance along the arc. Nothing checks that a 3D pipe bends when its incoming segment is shorter than the sampling step. The test dialog stub can only pick a combo box entry, so it cannot turn on a checkbox option. These cases should be covered so that regressions in them are caught.

The `Draw` test helper sets `Application.DialogHandler` to a stub. When a field name is given, the stub finds that control on the form and casts it to `ComboBox` to set `SelectedItem` to the chosen value. That works for the dropdown options used so far. The "DrawObjectWithHighestDamageClass" option is probably a checkbox, though, so the cast would throw. I keep the combo box path and put a pattern match in front of it. If the found control is a `System.Windows.Forms.CheckBox`, I tick it; otherwise I fall back to the old cast. I write the full type name, probably because a short `CheckBox` name could clash with another type in the test's usings. This is the smallest way to extend the one helper, and every existing call site still goes through the same `choice` argument.

With that in place, the new shaft test draws a fresh drawing with the checkbox on. It counts the polylines on the layer "123_Kanal_Zustand_Klassifizierung" and expects exactly two. The neighbouring test takes the last two labels for the shafts, so the test data probably holds two shafts, and each should get one marker. Asserting the exact count rather than just "any" catches both missing markers and duplicate markers.

For `PipeLabelArc`, the existing assertions test `PositionFromParameter`. Placing a point by arc length is a separate calculation, and it can go wrong if it mixes up chord length and arc length, or sweeps the wrong way. I pick a case that is easy to check by hand: a quarter circle of radius √18 centred at the origin. It runs from (3,−3) to (3,3) through (r,0), with the clockwise flag set as in the existing clockwise case. Half of its length is r·π/4, and that distance has to land exactly on (r,0,0). The tolerance matches the other arc checks at 1e-9.

For the 3D pipe drawer, the existing case is two 10-unit segments meeting at a right angle, which gives three solids: two straight parts and a joint. The weak spot is an incoming segment shorter than the 0.1 sampling step. There the bend could be skipped or collapsed, because no sample falls inside the segment. I add a call with radius 0.3 and vertices at (0,0,0), (0.08,0,0) and (0.08,10,0). I expect three solids again, so a short first leg still produces its straight piece and the bend joint.

The rest of the file stays as it is. The new assertions sit next to the related checks, inside the same transaction block for the pipe case, so they reuse the profile and transaction already set up there. If any of these fail, the fix belongs in the drawing code, not in loosening the expected counts or points.